The main form no longer builds because several of its handlers point at members that do not exist or no longer match. Opening a document from the tree, changing the document-type filter, the "JELASKAN" term action and installing the mouse hook all break. The old document-open helper is referenced, the filter handler uses an outdated list-loading call, match-picker arguments are passed by parameter names that do not match, and the hook is given an unknown delegate. I want the form to compile again with the same behaviour as before: status-dependent opening, filter-driven refresh, and a single, retained mouse hook.

The tree handlers open documents through `OpenForView(d, res)`. The double-click handler uses it for APPROVED documents and for everything else that is not PENDING. PENDING documents go to `PreviewBeforeApproval`. The single-click handler opens a document only when it is neither APPROVED nor PENDING and `_bvHwnd` is zero. Both lambdas are already `async` but never await anything. I'll route every open through the async `BukaDocAsync(d)` and await it. That keeps the status rules exactly as they are and lets the open run without blocking the UI thread. The `res` box no longer needs to be threaded through the open call.

The filter's `SelectedIndexChanged` calls `LoadDocs` with the selected item. I'll switch it to `RefreshDocs()`, which is probably the single place that rebuilds the tree from the current filter. The combo setup stays as it is: "SEMUA" at index 0, the `DocTypes.All` entries after it, and "SEMUA" selected initially. I still need to check that `RefreshDocs` reads `_filter` itself and treats "SEMUA" as "all types". Otherwise choosing it would empty the list.

The `ShowMatchPicker(ds, t, term: true, exact: true)` call fails because those parameter names don't match the method's signature. The sibling call with `jelajah:`/`sembunyiBila1:` has the same problem. Passing the two booleans positionally avoids depending on the names. It only works if their order matches what each call site means, so I'll verify the parameter order before trusting it. The same kind of mismatch exists in the link form, where `FocusTerm` is called with `snap:` but the parameter is `protect`. `nint.Zero` there is also being normalised to `IntPtr.Zero` for consistency.

In the hook installer, `_hookProc = rc` refers to nothing in scope. It should take the form's `MouseHookProc` method group. The assignment to a field stays because the comment's point still holds: the delegate must be kept referenced so it isn't collected while the native hook is live. The early return when `_mouseHook` is nonzero remains, so repeated calls install only one hook.

Tests should pin down the following behaviour. Double-clicking an APPROVED document and a non-PENDING one both open it. A PENDING document previews instead. A single click does nothing for APPROVED or PENDING documents, or while a board viewer is attached. Changing the filter refreshes the list, with "SEMUA" showing all documents. Calling the hook installer twice leaves exactly one hook.